The resource status bar in ResStatusItem computes storage capacity with a bare literal 5 as its tech-rate id. That makes it unclear which technology is meant. It is also easy to break if the id changes. The lookup should name the technology it uses, matching the other status windows.

ResStatusItem takes the base capacity from BuildingManager.CalResCapacity. It scales that by one plus TechnologyManager.GetTechAddRate(5) and floors the result. The comment already notes that every resource shares this one type-5 bonus rather than a per-resource rate. The bare 5 gives no hint of that meaning. KingdomStatusWin does the same scaling for both warehouse protection and the capacity line, and it is getting the same cleanup. The capacity figures have to stay identical in both places, so the red "full" text and the bar agree.

I'll replace the literal with (uint)MB_TECH_BASE.TBASE_PILFER_PROTECT, the name KingdomStatusWin now uses. This only holds if that enum member's value is 5; I still need to check its definition. Behaviour should not change. I could use a different enum that looks similar, but mismatched ids across windows would split the capacity numbers. A test should confirm that now_cap for a given tech rate matches the KingdomStatusWin capacity.